The comments in the hotkey settings form are unreadable. The class summary, the region label, the Dispose parameter notes, the designer-method summary, the constructor summary, the HotKeyInfo get/set method docs and the event-handler docs all appear as garbled characters. Anyone maintaining the form cannot tell what a method is for, and IntelliSense shows nonsense for the public SetHotKeyInfo and GetHotKeyInfo. Every comment in this form should be rewritten as clear Japanese that describes what the code actually does, so the form matches the other forms being cleaned up in the same way. Behaviour must stay exactly as it is.

HotKeyForm lets the user pick a hotkey. It has checkboxes for the modifiers and a textKeyCode box for the key itself. SetHotKeyInfo copies a HotKeyInfo into those controls, and GetHotKeyInfo builds a new HotKeyInfo from them. The Load handler applies help-provider strings through FormTools.ApplyHelpProviderString. textKeyCode_KeyDown writes e.KeyCode.ToString() into the sending TextBox only when e.Modifiers is 0 and e.KeyCode is not Keys.None. It then always sets e.SuppressKeyPress to true. Enter and Leave on textKeyCode show and hide labelKeyMessage. The code is fine. The problem is that nearly every comment around it is an unreadable run of characters, so none of them explain anything.

Because I cannot read the existing comments, I will not try to keep or repair their wording. I will write each comment again from what the code does. For the class: a form that sets a hotkey. For Dispose: the usual wording about cleaning up resources in use, with disposing true when managed resources are released and false otherwise. For InitializeComponent: the usual note that the method supports the designer and must not be edited in the code editor. For the constructor: it initializes a new HotKeyForm. SetHotKeyInfo puts hotkey information into the form, and GetHotKeyInfo takes it out of the form and returns it. The sender and e parameters get the same two short descriptions, the object that raised the event and the event data, in every handler. Each handler summary should name the control and the event, such as "textKeyCode KeyDown イベント", so the summaries are consistent and easy to scan.

I could just delete the broken comments, but the project uses XML doc comments on every member, and the public methods need a description for IntelliSense. Translating into English would also work. However, the comments that are still readable, such as the "ホットキー" wording and "Load イベント", are Japanese, and the other forms being cleaned up at the same time are getting Japanese too. Staying in Japanese keeps the codebase consistent. The two inline comments in textKeyCode_KeyDown matter most, because that handler has the only non-obvious logic. One will say that a key pressed without modifiers is shown as its key code. The other will say that suppressing the key press stops the key from being typed as a character.

There are a few details to get right. The param name attributes must still match the real parameter names, disposing, info, sender and e, or the compiler will warn about the XML docs. The Dispose param text used to span several lines and will become one line, which the XML allows. The #region label is free text, so renaming it to describe the Windows Forms control fields does not affect compilation. The designer may rewrite the InitializeComponent summary, but it is standard text, so that should be harmless.

Nothing else in this file changes. The statements, the region structure and the member signatures stay the same. I should still check that the file is saved in an encoding the compiler and the editors read correctly, probably UTF-8 with a signature, or the new comments could end up unreadable again. AlphaText is getting the same cleanup, so both files should end up in the same encoding and style.

No behaviour changes, so the main check is that the project still builds with no new XML documentation warnings. I should also confirm that IntelliSense shows readable text for SetHotKeyInfo and GetHotKeyInfo. A quick manual run of the form is still worth doing. Pressing a plain key should put its name in the text box, pressing it with a modifier should leave the text unchanged, and the hint label should appear on focus and disappear when focus leaves.